The life-entry and year-step tests only cover a bad reply and an empty reply, not an unreachable server. A network error should behave like those: show "请求异常，请重试", stay on the property page with the cut-to page hidden, keep the cards as they are, and leave the button or tap usable. Once the server is back, the next tap must send the same request again, the same tanlen and the same year, rather than skipping or corrupting state.

In the entry test, the loop runs over Fail and "", calls p.ReplyWith for each, clicks IntoLifeBtn and asserts the retry text, the Property state and the inactive CutToPage. In the step test, named EmptyReplyLeavesTapsOpen, one empty reply keeps CardCount at 2 until the URL is reset. Neither test ever loses the connection. To get a dependable refused connection, I start a GameServer.Server on port 0 inside a using block, point HttpRequest.Instance.serverUrl at its Url and let it be disposed, so the URL names a closed port. This avoids guessing a free port or using a made-up host. In the entry loop I add null as a marker: a non-null body still goes through ReplyWith, and null switches to the dead URL. The existing asserts then apply to every case.

After the failure scenarios I restore serverUrl to p.Server.Url and tap again. For entry, exactly one /app/main request should be recorded, and it should contain " tanlen=[1,2,3] -> ". For steps, after the empty reply and the dead server, CardCount stays 2 and then reaches 3. The third recorded /app/main request must contain " years=2 ", which shows the failed year is asked for again. I rename the step test to match. Whether the game code already recovers this way still needs a look when the tests run.